Dated-version handling for units in the entity tree is broken in two places. Dates built for SQL lose the century because they are formatted with two-digit years, so version-boundary updates and lookups of the version in effect on a given day can hit the wrong rows. Also, when dated versions are enabled, the per-code query returns a unit's version rows in no defined order, so results depend on the database. Fix both so dated versions are handled reliably.

Two spots format a DateTime with "yy-MM-dd" before handing it to helper.ToDateSql with DateFormatString.Oralce: the update loop that writes kvp.Value into updateSql, and the lookup that selects sys_ver_begin where sys_ver_begin <= date and sys_ver_end > date. With a two-digit year, how the database reads it depends on its century rules, so a date can be turned into the wrong century. That breaks the range comparison against sys_ver_begin and sys_ver_end. The fix is to use "yyyy-MM-dd" in both. The helper already takes a date string, so giving it a full year is the smallest change. I should check that ToDateSql's pattern for Oralce expects a four-digit year. Otherwise I'd need to change the mask too.

The query that loads rows by dwzdm into KeyValuePairs of TimeError uses plain "select * from dw where dwzdm = '{0}'". When SupportDatedVersion is on, one code can have several version rows, and the later logic probably assumes they come in time order. I'll add " order by sys_ver_end" only in that mode, so the non-versioned path stays the same. Tests should check a date in another century round-trips correctly, the lookup on a boundary day, and that versions come back in ascending sys_ver_end order.